The room-area view model, and several sibling view models in the client, mark their public properties and handler methods as `override` even though nothing above them declares those members as overridable. The project therefore does not build. The members need modifiers that compile while keeping every property and handler publicly reachable, both directly and through the interfaces the classes implement. Subclasses, such as specialised views or test doubles, must still be able to replace individual members. None of the logic behind them should change: area values, lock and enable rules, read-only rights, and selection handling must all stay as they are.

This view model exposes a large public surface: the area figures (DesignedGrossArea, FunctionPlannerGrossArea, ProgrammedNetArea and the gross/net factors), the lock flags, and the enable rules built on them. It also exposes the commands (SaveCommand, BuildLevelItemVMsCommand), ColumnDefinitions, the panel visibilities, and the handlers HandleSelectedLevelItemsChanged, HandleRoomLevelChanged and HandleLevelItemColorChanged. Every one of these is declared `public override`. An override needs a virtual, abstract or override member of the same signature in a base class. For this set of members there probably is none, because the class looks like it fulfils a contract such as IMainAreaViewModel rather than refining a base class. The compiler rejects each of these declarations, so nothing builds.

The same pattern appears in the zone view model, the login view model and LevelItemAreaViewModel. Those classes use `sealed override` and `override` on members like FontSize, IsSelected, Save and GetSystemDrawingColor. They get the same treatment. Other files probably carry the pattern too and still need a look, so I will search the solution for `override` members with no base declaration instead of fixing only the errors I happen to meet.

I am choosing `virtual` on purpose. Dropping the modifier would also compile, but it would seal the members and block a subclass from replacing, for example, IsNotReadOnly or a single area property. `new` would hide members instead of overriding them, and interface or base-typed calls would quietly skip a subclass's version. Inventing a base class just so `override` has a target is more structure than the problem calls for. A public virtual member still satisfies an interface, so LevelItemAreaViewModel's IsSelected setter keeps reaching HandleSelectedLevelItemsChanged on the main view model without change.

The bodies stay exactly as they are. IsNotReadOnly still means RoomRights <= 1. IsFunctionPlannerGrossAreaEnabled is still IsNotReadOnly && LockFunctionPlannerGrossNetFactor. IsFunctionPlannerGrossNetFactorEnabled is still IsNotReadOnly && LockFunctionPlannerGrossArea. IsDesignedGrossAreaEnabled still requires a leaf level. With no selection, the area getters still fall back to 0M, and Color still falls back to "#FF000000". LockFunctionPlannerGrossArea still reads as true when oCurrentAreaData is null, and its setter still has no null guard. One subtle point matters: these enable rules call IsNotReadOnly and the lock properties through `this`. Once those members are virtual, a subclass override changes the derived flags as well. That is what I want for subclassing, but I should keep it in mind.

Setter-only or mixed accessors, such as ShowIfcColumns and Color, need no special care, because `virtual` applies to the property as a whole. Empty handlers like HandleLevelItemColorChanged stay empty. I also need to check whether any subclass elsewhere already writes `override` against these members. Those will start compiling against a real virtual target, and I should confirm they still mean what their authors intended.

A test should first pin down that the solution compiles. Through the interface, it should check that the handlers and properties reach this class's implementations. It should check that RoomRights of 0 and 1 give IsNotReadOnly true and 2 gives false. It should check the mutual lock/enable relationship of the planner gross area and factor. It should also check the null-selection defaults for the area values and Color. Finally, a small subclass that overrides IsNotReadOnly should show that IsDesignedGrossAreaEnabled and the two planner enable flags follow the override, which proves virtual dispatch is really in place.